Importing servers from an Excel sheet fetches the full list of server groups again for every row just to resolve that row's group name to an id. Large imports make redundant calls. The group list should be fetched once per import so imports scale with sheet size.

Right now the import loop walks every DataRow of the loaded table. For each row it calls _serversService.GetGroupsAsync() and picks the first group whose Name matches the row's "Group" cell, then stores that group's Id on server.GroupId. The group list doesn't change during the import, so this is one identical lookup call per row. It probably hits the repository each time.

I'll call GetGroupsAsync once, right after the sheet is loaded into the table and before the loop. Each row then searches that in-memory list. I'm moving the comment about group-by-id storage up to that point. Matching stays the same. The comparison is still an exact name match with FirstOrDefault, and a blank or unknown group name still yields a null GroupId. A test should import a multi-row sheet with known, unknown and empty group names, check each GroupId, and verify GetGroupsAsync is called once. An unused SqlClient using in another file is being cleaned up alongside.